The Vector type has no way to be scaled by a number or added to another vector directly. Anyone doing vector arithmetic must drop down to Matrix operations and copy the result back by hand. Vector should support multiplying by a scalar and adding two vectors of the same dimension, and give a Vector back.

Vector can already be treated as a Matrix through a cast, and the Matrix class has scalar multiplication and addition. The missing piece is that those return a Matrix, and a single-column Matrix is not a Vector. So I don't duplicate the arithmetic in Vector. I cast to Matrix, let Matrix do the work, and copy the single column back into a new Vector of m.Rows length using m.Get(i, 0). That copy step goes into one private helper, so both operators share it and any later operator can reuse it.

Dimension mismatches in addition are left to the Matrix addition. I should check what it does with differing row counts, probably throw. Tests should check v * d element-wise, v1 + v2 element-wise, and that the result is a fresh Vector that leaves the operands unchanged.